The product sales summary report (frmreport_spkchzb) needs each item's opening balance as of the report's start date. Today it has no way of finding the closing snapshot to build that balance from. When no closing has ever been taken, the balance should be built from the earliest date instead.

To compute opening stock and money for a period, the report has to begin from a known state and add movements forward to the start date. Closings are stored per date in 结帐表_商品, so the right base is the latest closing date strictly before Start. A closing taken on the start day itself should not count, because the period's own movements begin on that day. I'll query max(结帐日期) with a parameter through CNmain.RunSql_Para_Scalar rather than building the SQL by string concatenation, because of the date formatting. A single scalar is enough, since only the date is needed here. The rows themselves can be read later by the caller.

An empty table makes max return DBNull, and some providers may return Nothing, so I'll check for both and fall back to OC_Min_Date. That way the caller always gets a usable date and the forward build covers all history. Callers still need to be wired to use this date, and that needs a look. Tests should cover three cases: no closings, which gives OC_Min_Date; a closing on the start date itself, which is excluded; and several earlier closings, where the latest one is chosen.